Some Android code still uses the namespace `Renlaro.eltaria.Mobile.Droid...` with a lowercase "eltaria", while the rest of the project uses `Renlaro.Eltaria`. The shared static bindable adapter types sit under `Views.Fragments`, yet many unrelated views use them. I want consistent casing, with these shared adapter types in a common, helper-level namespace.

At present `WofRecyclerBadgesAdapter` is declared in `Renlaro.eltaria.Mobile.Droid.Views.Fragments.Adapters.StaticBindableAdapter`. Many files import that same namespace to reach the shared static bindable adapter types: chat, calendar, wall, newsfeed, profile view holders and others. Its base class, `BaseWofRecyclerAdapter`, probably belongs to those shared types. I am moving the shared pieces to `Renlaro.Eltaria.Mobile.Droid.Helpers.Adapters.StaticBindableAdapter` and fixing the casing of this file's own namespace to `Renlaro.Eltaria`. It is a feature-specific adapter, so it stays under `Views.Fragments`. Because of that it now needs an explicit using for the new helper namespace. Every other consumer just swaps its old using for the new one.

I am not touching the `Register` attribute, which still holds the lowercase Java name. That name is independent of the C# namespace, so I leave it as is. Whether it should also be normalised still needs a look, along with any layout or reflection references to it. The main check is that the solution compiles with no leftover references to the old namespace. A quick run of the badges list should also confirm the adapter still binds.